The networking connection code names the same thing differently depending on where you look. The accepted client socket is `s`, the receiving socket is `destSocket`, the sending socket is `handler`, and the bound address is `local`. On the client side, the connected socket is a field called `sender`, even though it receives as well as sends. The event-dispatch helpers have similar problems, with names like `m2`, `margs`, `num` and `p2`. I want these renamed to clear, consistent names so the code is easier to read and review. Behaviour must stay exactly the same.

Right now the server's Listen method binds to an IPv6-any endpoint held in `local`. It then accepts sockets into `s` in a loop, registers a ConnState for each one, raises ClientConnected and starts a receive. ReceiveCallback takes the socket from the state as `destSocket`, appends the bytes it gets, raises MessageReceived, and drops the client on a zero-byte read or on an exception. SendCallback casts the async state to `handler`. Each of these names hides what the value is. `destSocket` in a receive path suggests a destination that doesn't exist, and `handler` sounds like a delegate. The client class has the same problem with its `sender` field, which is used for receiving, for Connected, and for the local port.

My plan is to call every socket `socket` in these callbacks and the accepted one `client`, since at that point the distinction matters. The endpoint becomes `endPoint`. The same spirit carries over to the event-invocation code. There `m2` becomes `candidate` in the method-lookup lambdas, `margs` becomes `methodArgs`, `diff` becomes `missing`, `num` becomes `indexCount`, and `p2` becomes `arg`. I could also pull the socket handling into a shared helper, since client and server repeat the receive loop. That would change structure and risk changing behaviour, so I'm keeping this to renames. The one exception is reusing `missing` in the Type.Missing padding instead of recomputing the parameter count minus the argument count. It is the same value, so the result doesn't change.

Some of the new names need checking for shadowing. In the client's connect loop the local is already called `socket`, and the field will now share that name. The assignment has to stay `this.socket = socket`, and every field access keeps its `this.` qualifier. The existing code already writes `this.` consistently, so that should hold. In the property-setting branch, the old `p2` existed because `p` is already the PropertyInfo. `arg` is free there, though it does match the lambda parameter name used in the Zip call in the method lookup. That is a separate scope, so it's fine. For the server, I still need to check whether the class has any member named `socket` or `client` that the new locals would hide.

Since names only, nothing outside these methods should need to change except uses of the client field. Those are all inside the class because the field is private. Public events, handler signatures and the MessageReceived sender argument keep their types and values, so subscribers are unaffected.

Tests don't need new behaviour. What matters is that the project compiles and that the existing connect, receive, send and event-dispatch paths behave as before. I want to pin a few cases down in particular. An accepted client still raises ClientConnected and gets its messages through MessageReceived. A zero-length read still drops only that client. Invoking a method with fewer arguments than it has parameters still pads them with Type.Missing.